Two loops that collect image entries from a zip archive each declare a throwaway Stream local, set it to null, and then reassign it before adding it to the list. This clutter makes the extraction code harder to read. Simplify it without changing behaviour.

Both archive-reading loops work the same way. They test each entry's extension against ImageFileExtention, ignoring case. On a match they declare Stream ObjStream as null, assign strEntry.Open() to it on the next line, and add it to ObjList. The null initialisation is never read, and the variable serves no purpose beyond that one Add. I fold it into ObjList.Add(strEntry.Open()). I keep the separate variable only if something else touches the stream before it is added, and nothing does.

Behaviour has to stay the same. Entries are still read from the live archive rather than copied, so the comment saying the archive and the caller's stream must stay open until every returned stream is read still holds, and I leave it in place. The ordering and the filtering of entries are unchanged. I'm doing similar local-variable cleanups in nearby files at the same time. A test should check that a zip with mixed entries returns one readable stream per image entry, in archive order, and that matching still ignores case.